The draw-test screen does not show the unit's state correctly. The touch ink is painted last, so it covers the coloured lines and corner markers and hides whether they have passed or failed. The corner markers are always fixed to the corners of the whole drawing area, even when the test's lines meet somewhere else, so they do not mark the spots the user has to reach. Each marker is also a filled block that hides the ink under it. The lines' and corners' state should stay visible over the ink, and the corners should sit where the lines meet.

Right now OnPaint draws the task's lines, then a filled square for each entry in task.Corners, then the status text, and only then calls base.OnPaint(e). I take base.OnPaint to be what renders the ink, as the new comment assumes, so whatever it paints lands on top of the state colours. Each square is placed with FromArea at 0 or task.Width horizontally and 0 or task.Height vertically. That pins it to the edge of the area no matter where the lines actually run. Its side is task.Tolerance scaled to screen by AreaBounds(...).Width / task.Width, times 2, and it grows inward from the corner, so three quarters of the hit zone is not drawn at the corner at all.

First I'll move base.OnPaint(e) to the start so our overlay is painted last. Then I'll take the corners from the geometry of task.Lines: the minimum and maximum of X1/X2 and Y1/Y2 across all lines, and fall back to 0..Width and 0..Height when the array is empty. That keeps the old placement for tasks that have no lines. I could add corner coordinates to the task instead, but the lines already define the frame, and I'd rather not touch the core type for a drawing concern. The flags called right and bottom become isRight and isBottom, which frees those names for the extents. Each marker becomes a 3px outlined square centred on the corner point, with half-side equal to the scaled tolerance. The full side is still twice the tolerance, but now it is centred, which matches a radius-style hit zone better than the inward square did. It is also an outline, so the ink inside stays visible. This needs System.Linq for Min and Max.

There are two edge cases. If task.Lines could be null, the Length check would throw, so I should confirm that Lines always returns an array. Lines that do not form a rectangle give only a bounding box, which is fine for the border-style tests this serves. An outline centred on a corner at the very edge of the control gets half clipped. That is acceptable, but worth eyeballing.

Along with this, the result form gets a white BackColor, and NoDeviceInfo's wording changes to "No device information", because it now also covers the end of a session, not only removal. A test should pin down that corners follow inset lines and fall back to the area's bounds when there are no lines, and that the marker is centred with half-size equal to the scaled tolerance. It should also confirm by eye that the ink sits under the coloured state.